The boss fight only exists as its own test-only "Boss" scene, with the arena sitting at the world origin. In the game it belongs at the end of Level1, so reaching it goes through the level and finishing it leads on to the next scene. Right now the arena cannot just be placed further along Level1. The boss's movement bounds only make sense at the origin. The vomit pool never reacts to anything. The intro's camera target would pull the camera into the sprite plane. The arena should work wherever Level1 places it, and the virus flyer should be available in every boot without extra setup.

Today BossPrefabs.Create() runs after Prefabs.Create() and before the boot. It builds the Virus flyer and then registers it with the UtilityFactory on the Services prefab by reflecting into the private "definitions" field and appending a pair for FlyingVirusEnemy. The boss tests boot with their own "Boss" scene: a floor plus the arena placed at zero. Because of that, the boss's "bossAreaRangeNegX" of 5 and "bossAreaRangePosX" of 11 happen to line up with the arena's children, such as the VomitArea at x 8 and the intro trigger at x 3. Those numbers are really world positions, and nothing ties them to wherever the arena is put.

I want the arena at the end of Level1, at a fixed x of 30, so I'm adding a public constant, ArenaX. The bounds become ArenaX + 5 and ArenaX + 11, and the class comment changes to say the bounds are world positions for that placement. I considered making Boss compute its range relative to its parent, and I chose the constant instead. The Boss component reads these fields as absolute x values, and changing its behaviour is out of scope. The tests also need the same number to steer the player, so a shared constant is the simplest way to keep the prefab, Level1 and the tests in agreement. The catch is that the constant has to match where Level1 actually places the arena. That placement is in the scene-building code, which I still need to check.

The reflection hack goes away. BossPrefabs.Create() is moving into Prefabs.Create(), ahead of CreateServices, alongside the enemy, item, world and leaderboard sets. Once that happens, Virus exists when the services prefab is built, so the FlyingVirusEnemy pair can sit in the ordinary definitions list there. Patching the array afterwards would add it twice or fight that order. TestLevel's Define helper, which did the same reflection trick, also disappears. The "Boss" scene info goes, Level1's mode leads to "Outro", and BossTests loads Level1 from its second checkpoint instead of a custom scene.

While moving the arena I'm fixing two things the old setup hid. The VomitArea has a SpriteRenderer and its component but no collider, so it can never detect the player. I'm giving it a trigger box 4 wide and 1.2 high, offset up by 0.6, and lowering the object to y -1. That way the box starts a unit below the arena's base and reaches just above it, which should catch a grounded player. The CameraTarget was at z 0, and the old test even asserted the camera landed at (8, 3, 0). A camera sitting in the sprite plane is wrong once the real level camera is involved, so the target moves to z -10. That is probably the z the camera normally keeps, and it still needs confirming against the camera prefab.

Edge cases: the Virus's "destroyX" of 10 is also an absolute x. It now sits well behind an arena at 30, and I need to check whether FlyingEnemy destroys past or before that value. I also need to check whether the boss's flyer behaviour and the floor heights still fit Level1's ground, since "floorHeight" 0.5 and "ceilHeight" 5 are absolute y values too. The prewarm trigger at arena x 1.5 and the intro trigger at x 3 move with the arena automatically.

The tests should pin down a few things. Walking right from the second checkpoint of Level1 first reaches the prewarm state and then the boss music. The intro locks the player near ArenaX + 3. The camera settles on the target with z -10. The player can stand under ArenaX + 7 and stomp the boss. The fight then ends by leaving Level1 for the next scene, with the virus spawning through the factory along the way.